The shared character base class and the global World and House objects have had their members renamed. PoltergeistBase still uses the old names for the inherited transform, renderer, coordinates, room id, facing direction and visibility fields, and for the player reference, the logger, the fade helper and the room sound effects. As a result, the poltergeist code no longer matches what it inherits and calls. I want PoltergeistBase brought in line with the current names so the poltergeist family builds again. Every appear, disappear, sleep and flashlight behaviour must stay exactly as it is.

Right now PoltergeistBase reads everything through the old vocabulary. CommonInAwake caches the transform as `ear` and the renderer as `appearance`, then copies the position into coordX/Y/Z and turns shadows off. It sets `maxVis` to 1 and `vis` to 0, so `visibility` is 0 and `VisibilityZero()` always runs. It sets `visRoom` and `lastRoom` to -1 and records the player's X from `World.Player.coordX`. The appear and disappear paths call `SwitchVis`, log through `World.Main.Report`, compare `hasRoom` and `coordX` with the player's values, and check the player's `lookingAt`. DisappearStaticByFlashLight picks `House.poltergeistDoseA` or `DoseB` from the room's lightState and plays it with `House.PlayDose`.

The need comes from outside this file. Personage now exposes `Heroes_Body`, `Renderer`, `XPos`/`YPos`/`ZPos`, `CurrentLocationID`, `Direction`, `alpha`, `darkMultiplier`, `startVisibility`/`endVisibility`, `FadeTo` and `AlwaysInvisible`. The player is `World.hero`, logging goes through `World.logger.WriteLine`, and the room effect call is `House.DreamTime` with `poltergeistEffectInLightRoom`/`InDarkRoom`. Dashenka, PoltergeistBall and EnemyBase are moving to the same names, so this base class has to follow or none of its subclasses compile. `Heroes_Body` is an odd name for a poltergeist's transform, but it is what the base declares, so I use it rather than inventing a local alias.

I'm renaming at every use site. I'm not adding forwarding properties or shims with the old names to Personage. Shims would keep two names per concept alive across every subclass and hide which one is current. A straight rename also keeps the arithmetic readable, for example `visibility = alpha*darkMultiplier`. The mapping is one-to-one: `maxVis` becomes the multiplier and `vis` becomes alpha. `visRoom`/`lastRoom` map onto `startVisibility`/`endVisibility`, but only as the -1 sentinels this file assigns. I still need to check how Personage itself reads those two fields.

Behaviour must not drift. The "Behind player" test keeps the same shape: the ghost's X greater than the hero's with Direction -1, or smaller with Direction 1. The disappearing phrase still depends on showDisappearingPhrase, the house state and a matching location id. It still runs after Destroy, which only takes effect at the end of the frame. The flashlight branch still checks `Room.LightStates.ON` and passes force-mix and now as true, true. Everything but the names stays the same, including the sleep log text, the `currentCoordX` reset and the `LEAVES_BRANCHES_BALL_*` check. One spot needs care. Most checks keep `World.Place == World.States.HOUSE`, while the disappearing-phrase condition moves to `World.gameState`. I need to confirm that both members exist on World and mean the same thing before I mix them.

Other code has to follow as well. Every other PoltergeistBase subclass must use the same names. PoltergeistBall's Start calls a member named `aij` with the AI layer and 0, while its RollToRoom uses `FadeTo`. It is unclear what `aij` refers to, so I'll check it against Personage. Any other caller of the old House sound names or `World.Main.Report` also needs a look.

A test should check behaviour that a rename should leave untouched. After Awake a poltergeist's visibility should be 0, its recorded X/Y/Z should equal the transform position, and shadows should be off. Appearing in the player's room should fire the "ghost_appeared" phrase. Disappearing by flashlight should play the lit-room effect when the light is on and the dark-room effect otherwise.